The panel with a title band leaks GDI resources on every repaint. The rounded title path, the string format and the temporary smaller font are created on each paint and never released. A window that repaints often can slowly run out of handles. Separately, when the title is too wide and the font is shrunk, the smaller font should stay in the control font's own unit, even when that unit is not points. Right now the shrunk size can come out wrong.

Today OnPaint builds a GraphicsPath from ArcRegion.GetUpArcRegion for the title band, fills it, and drops it. It creates a StringFormat inside the brush's using block without disposing it. When the measured title is too wide, it creates a new Font at Font.Size - 0.5f and draws with it, then returns without disposing that either. All three wrap native GDI+ objects, so each repaint leaves handles for the finalizer to clean up. There is also a quieter bug. The Font constructor without a unit treats the size as points. If the control's font is in pixels or another unit, the "half a unit smaller" size is read in the wrong unit, which the existing comment does not intend.

My fix is to put the path and the StringFormat in using statements stacked with the brushes that already use that pattern. The shrunk font gets its own using block around the DrawString. The early return inside that branch is fine, because using releases the font and the outer StringFormat and brush on the way out. I am passing Font.Unit to the new Font so the size is kept in the same unit. I am not caching these objects on the control, because the path depends on Width, TitleHeight and Radius, and a per-paint lifetime is simpler to keep correct.

The same missing disposal has already been added to the other paint code in this library, such as the button and the rounded-region code. A test should paint the control with a font in GraphicsUnit.Pixel and a title too wide for the band, and check that this completes without error.